Opening a plan from the main form fails on a fresh start. Unless the XML export has already run in the session, the Open Plan step fails before anything loads, writes an error to LogInfo.txt and stops. The user gets no plan data and no clear reason. Open Plan should work on its own, whether or not an export has run first. Each open should start from empty data, so nothing from a previous plan carries over. When loading the plan's data fails, the reason should also be recorded in the log rather than dropped silently.

Today `buttonOpenPlan_Click` starts its try block by calling Clear on eight DataSets (Elementi, Komponente, KomponenteDis and the rest) and nine DataTables. The field comment says these objects are created in MakeXMLOutput, and the fields start out null. So on a normal first Open Plan, the first Clear throws. The catch writes to LogInfo.txt and the handler returns. The "flush if something is there" step assumes state that only exists once an export has run.

I will have the handler build new DataSets and DataTables itself, using the same names MakeXMLOutput uses. That includes the odd duplicates: KomponenteDis is a DataSet also named "Komponente", and tableKomponenteDis is also named "komponenta". These names probably become element names in the written XML, so they have to match exactly. A guard that creates the objects only when null and clears them otherwise is less attractive. Clear removes rows but keeps columns, so a Fill into a reused table could keep schema from an earlier plan. Fresh objects give the same starting shape every time. The old objects are dropped without being disposed, which matches what MakeXMLOutput already does. I still need to check whether any grid or binding holds a reference to the old tables and would need rebinding. The field comment also needs updating.

The related Fill catches currently return without a word, both the one in MakeXMLOutput and the one around daStoriesParse and daLayersParse. They should write the same kind of entry to LogInfo.txt. A test should open a plan without a prior export and check that no error is logged and the tables are filled. It should then open a second plan and check that no rows from the first remain and that the table names are unchanged.